In the helicopter script, the flag named `second_bool` says nothing about what it controls. It decides whether an arrival is the trip to the final point, which should report level success, or just the first arrival that drops the ladder. Give it a descriptive name so the arrival logic reads clearly and is harder to break.

Right now `second_bool` starts false and is set to true only in `can_move_enable`, together with `can_move` and `cam_rotation`. On arrival the code makes the ladder's Rigidbody non-kinematic and gravity-driven. When the flag is true, it also sends `set_level_success_again` to the object tagged "ingamegui" and then clears the flag. So the flag really means "this leg heads to the final point". The name reads like a leftover placeholder. The comment next to it already has to spell out its meaning, which is a sign the name is wrong.

I'm renaming it to `to_final_point` in the declaration, the arrival check, the reset and `can_move_enable`, and updating the comment. I'm keeping it a plain bool instead of adding a state enum, because there are only two legs and the behaviour must not change. The field is private, but other code could probably still reach it by name, for example through SendMessage strings or inspector data, so I need a quick search for `second_bool` to confirm. A check should pin down that the first arrival only drops the ladder, and that the success message fires exactly once, on the arrival after `can_move_enable`.